The rule details page builds its diagram by requesting elements and connections from the RuleDefinitions AllElements and AllConnections actions with a route value named parentId. The value is the rule's own id, so the name misleads readers and does not describe what is passed. The diagram should request both sources by a rule id instead, and it must still load the same data.

The Details view builds a Kendo Diagram named "diagram" with two data sources. The shape source reads from AllElements and the connections source reads from AllConnections on RuleDefinitions. Both pass Model.Id under the route key parentId. The value is the rule definition's id, so "parentId" is misleading. It also only works while the controller action parameters are also called parentId, because MVC model binding matches by name. Renaming the key here alone would bind the action parameter to its default and the diagram would come back empty.

So I rename the key to ruleId in both Read calls and update the comment above the builder to match. The AllElements and AllConnections action signatures probably need the parameter renamed to ruleId at the same time. I still need to check for any other callers, such as scripts that build these URLs by hand or other views, that send parentId. A test should load a rule's details and confirm that both requests carry ruleId and return that rule's elements and connections.